Several services still use throwaway names like `temp` and `tmp` for locals that hold meaningful values, such as the next display screen, a sensor, an APN name or a temperature reading. This makes the code harder to read and review. Each local should get a name that says what it holds, with no change in behaviour.

In the Percept screen code, the getter that finds the next screen starts from `m_DisplayScreens[m_CurrentScreen].Next`. It keeps following `Next` while the screen it lands on has `Enabled` false, then returns that screen. The local is called `temp`, which says nothing about what it holds, and in this codebase `temp` could easily be misread as a temperature. I am renaming it to `nextScreen`. The logic stays exactly the same: same start point, same loop condition, same return.

I could restructure the loop, for example as a do-while, but that would mix a behaviour-sensitive change into what should be a pure rename. So I leave the loop alone. The same kind of rename goes into the related services: `sensor`, `preferredName`, `hexDigits` and `temperature`. Every use of each local has to be renamed, or the code won't compile. Existing tests should pass unchanged. The walk probably still relies on some screen in the chain being enabled (the comment says Main is never disabled), and the rename doesn't change that.